When one BingGeocode object runs several searches in a row, the later ones do not reliably get an answer from the locations service. Every new search, for a different address, should reach the service and report success, even when the answer holds no results. Callers reuse the object and need every lookup to work.

Today a single BingGeocode runs the first GetLocation fine, but something probably carries over from that call into the next: a reused request or connection, a leftover error state in ErrorMsg, or a cache that answers without asking. So later calls either come back with ok false or never reach the server. I still need to trace which one it is in GetLocation. Rebuilding the geocoder for each search would only hide the problem, because callers keep one instance. The fix belongs where each call sets up its request and its result state, so every call starts clean.

An answer with estimatedTotal 0 and an empty resources list is an edge case. It is a valid reply, not an error, so it has to leave ok true. The test runs against FakeLocations with that empty reply and issues three searches with distinct street names built from Guid.NewGuid(). It stops at the first failure and reports ErrorMsg. Then it asserts that ok stayed true and that the server recorded exactly 3 queries, so a cached or skipped request fails the test.